The package loader code contains several names that do not match their purpose, and that makes it harder to read and maintain. The in-memory package source provider keeps its list of package sources in a field named as if it were test data, even though it serves as the real store for every provider operation. Other parts of the package loader have the same problem: bare underscore lambda parameters, a loop variable called a download task that is actually a package, and similar names. The goal is for each name to say what it holds. Behavior must not change.

Inside the nested, sealed InMemoryPackageSourceProvider, the constructor copies the incoming sources into a List<PackageSource> held in a field called testSources. Nearly every member reads or writes that list. ActivePackageSourceName returns the Name of its last entry. GetPackageSourceByName and GetPackageSourceBySource search it. LoadPackageSources and LoadAuditSources return it. AddPackageSource and SaveActivePackageSource append to it. The remove-by-name path deletes the match found by GetPackageSourceByName. SavePackageSources clears the list and refills it. The "test" prefix suggests a fixture or mock, but this class is the live source of package sources for the loader. That misleads anyone reading it, so I am renaming the field to packageSources.

I am keeping this a pure rename and not touching the structure, for example by splitting the list or changing its element type. The field is private and readonly, so nothing outside the class can depend on its name, and the rename has to be applied consistently to every use within the class. Some code I am leaving alone on purpose, because changing it would alter behavior. ActivePackageSourceName dereferences LastOrDefault() without a null check. SaveActivePackageSource appends to the list rather than replacing anything. LoadAuditSources returns the very same list as LoadPackageSources. SavePackageSources copies its input with ToList before calling Clear, which still matters if the caller passes this same list back in.

The related clean-up continues elsewhere in the package loader. Underscore lambda parameters become exportedType, constructor and parameter. Resources2 references become PackageLoaderResources, which also needs checking in the resource definitions. The contentPackageIdPrefix field and its constructor argument become contentPackageTag, and I should check the callers. The install loop variable downloadTask becomes package. No test should need new assertions. The existing package loading and source provider tests should still pass unchanged, and a clean build confirms that no reference was missed.